Looking up a GiaGiaoDichBDS price record by its id in the Web API controller should hand back the mapped GiaGiaoDichBDSDTO, the same way other controllers now ask the generic service for a DTO. Today the untyped lookup does not line up with the DTO the action returns.

The action builds a GiaGiaoDichBDSDTO and fills it with the result of _svcGiaGiaoDichBDS.Find(x => x.DULIEU_BANGGIA_ID == id). It then looks up attached files separately, through the two-type Find overload that maps C_FILE to FileBDSDTO. IGenericService offers both Find(Expression<Func<TEntity,bool>>[]), which returns TEntity, and Find<TDto>(Expression<Func<TDto,bool>>[]), which maps to TDto. TDto cannot be inferred from a bare lambda, so the untyped call binds to the entity overload. That probably does not match the DTO variable, or at best relies on something other than the service's mapping. The interface is also gaining a Find<TDto>(params object[] keyValues) overload. I want the intent stated plainly rather than left to overload resolution.

I will call Find<GiaGiaoDichBDSDTO> with the predicate, so the lambda is typed against the DTO and the service maps it. That matches the TaiLieuHDSD and DonVi call sites being updated alongside. Rewriting the action on top of FindAsync would widen the change for no gain. A test should check that a known id returns a populated DTO. It should also check what happens for a missing id, since the predicate-based Find<TEntity,TDto> behaviour on no match still needs a look before the file-attachment code dereferences the result.